Some unit replies are handled wrongly, and the failure is silent. The Bluetooth device name from a DS 0xfe reply comes back with a stray trailing character. An SR route reply that arrives before any QR reply is dropped, so the route is never shown. Replies that fail to parse are ignored with no trace. Names and routes should come through correctly, and failures should be logged.

In the 0xfe case of the DS handler, the buffer N is sized to rc.data_len, but Array.Copy fills only rc.data_len - 1 bytes from offset 1. The last byte stays zero, and Encoding.UTF8.GetString turns it into a trailing NUL in bt_device_name. Sizing N to rc.data_len - 1 fixes it. In the SR handler, rn.route is probably empty or short until a QR reply fills it. Then rn.route.Substring(0, idx) or rn.route.Substring(idx + 1) throws, the empty catch swallows the exception, and the route update is lost. I pad rn.route with '0' up to idx + 1 before splicing in the new value. That way routes not yet known read as off, rather than failing or needing a QR first. Routes already known stay as they are.

The empty catches in the QC, mix level and SR handlers, and in the dispatcher elsewhere, hide these faults, so each should write the reply text and ex.Message to the console. Tests should pin down three things. A reply of "DS" followed by 0xFE and "MyBox" gives exactly "MyBox". An SRMLL1 reply with no earlier QR leaves route as "0001". A unit with no address still gets flagged as unanswered.